Level XML files break loading whenever a metablock contains a comment or another non-element node. The loader treats every child of a metablock as a block and fails on such nodes. Authors should be able to annotate level files with comments without breaking loading.

In LevelInfo, the metablock parsing loop walks metablockNode.ChildNodes and treats each node as a block. For each one it calls SelectSingleNode("@difficulty").Value and converts the result with XmlConvert.ToInt32. A comment node has no difficulty attribute, so SelectSingleNode returns null and reading .Value throws. The same happens for any whitespace node that ends up in the list, if the document keeps whitespace. The existing comment in the loop already admits that these nodes throw.

The simplest fix is to skip any child whose NodeType is not Element at the top of the loop, so the rest of the parsing stays as it is. I could also switch to an element-only XPath selection, but a type check fits the current foreach best. Elements that lack a difficulty attribute will still throw, and that is left as it is. A test should load a metablock that has comments between its blocks and check that the block count and difficulties are the same as without the comments.